The message view bindings in the Message namespace, including MessageBelowNewMsgView, name a base class, Com.Lorriren.Videobox.View.MM.Message.AbsMessageView, that does not match where the abstract message view is declared. They should derive from Com.Lorriren.Videobox.View.MM.AbsMessageView, so the binding resolves to the single shared base and its listener types.

MessageBelowNewMsgView is registered as com/lorriren/videobox/view/mm/message/MessageBelowNewMsgView, but its managed base class points into the Message namespace. The partial AbsMessageView, with its nested IOnShowContextMenuListener, is declared in Com.Lorriren.Videobox.View.MM. Its listener invoker registers against com/lorriren/videobox/view/mm/AbsMessageView$OnShowContextMenuListener, so the abstract class appears to live in the mm package, not in mm.message. The cause is probably a wrong namespace in the base reference, not a missing type. I should not add a second AbsMessageView in the Message namespace. That would split the hierarchy, and views could no longer share the listener types.

The same wrong base appears in the sibling views: MessageCallView, CommentSplitView, MessageRemoveHistoryView, MessageSystemView, MessageLinkPreviewView, MessageAddonView, MessageTemplateView and MessageBelowNewCommentView. They all need the same fix. Alongside it, the invoker inside AbsMessageView gains its Register attribute, class reference handling and cached method IDs and callback delegates. A build check should confirm that every message view compiles against the single MM.AbsMessageView. It should also confirm that nothing still references the Message-namespace name.